In this scrollable view, neither scroll bar can reach the end of the content, so the last row (or last column) can never be brought fully into view. The mouse wheel is also far too fast: one notch jumps as though it were about a hundred small steps. Scrolling should stop exactly at the end of the content, and one wheel notch should move by one small step.

SetVScroll and SetHScroll clamp the requested value between Minimum and Maximum minus LargeChange. In WinForms the highest value a user can reach is Maximum - LargeChange + 1, because Maximum is the last index and not a count. Take content of 500 with a viewport of 200: Maximum is 499 and the clamp stops at 299. That leaves the final row or column cut off. I'll add one to the upper limit in both setters so the value can reach 300 in that example, and I'll fix the comment that explains it. I'm keeping the Math.Max/Math.Min clamp. The lower limit is fine.

OnMouseWheel multiplies SmallChange by e.Delta directly, so one notch of 120 moves 120 small steps. Dividing by 120 gives one step per notch, and the sign stays the same: wheel up gives a positive delta and moves toward the top. I'm multiplying before dividing so that with integer arithmetic a full notch always gives whole steps. A high-resolution wheel that sends deltas smaller than 120 may truncate to zero. I'll accept that for now and keep the divisor tied to the standard notch size. Tests should check that SetVScroll with a large value lands on Maximum - LargeChange + 1, that a negative value lands on Minimum, and that one notch up or down changes Value by exactly SmallChange.